The views for the newer panel types (the fire panel, the networked fire panel, the GV4 V2 panels and the US1 panels) let users edit country, wireless, acknowledge, time zone, daylight saving and language settings beside the Panel row. The account class cannot yet load or store those settings, so edits are not kept with the account. They should be kept with the account's programming data, so they survive a copy or export of that data. Separately, when a panel moves to AES encryption, its account ID should keep the account number, the empty field and the passcode, and drop the parts that follow.

The account class holds the Panel row values and a dirty flag. The views call load and update methods for each newer panel family with the account's GUID, and for the US1 variants they also pass the accounts DataTable by ref. The class does not provide those methods yet, so the settings edited next to the Panel row have nowhere to go. The setting values probably already exist as properties on the class: Country, CountryCode, WSNSystem, AutoSyncEnable, Ack1, Ack2, CharTimeOut, HoursUTC, MinsUTC, IsDaylightSaving, iDayLightSavingTime and the language fields. Only persistence is missing.

I want the settings to travel with the account's data when it is copied or exported. A new column on the Panel row would not do that. So I keep them in the programming data stored under the GUID in the DAT table, one "name value" line per setting. Reading and writing go through DatFileOperations. CreateTempDat writes a temp file, I read its lines, and then I delete it. To store, I write the lines to the temp DAT folder from CGlobalSettings, call UpdateDATFileInDatabase, and delete the temp file. I use one name table per family and one shared pair of loaders, not a hand-written method per setting. Each property is matched by name through reflection. The families differ only in which names they carry. The US1 update methods keep the ref DataTable parameter so existing callers still compile, even though it goes unused.

Loading splits each line into at most two parts at the first space. Values with spaces, such as the custom language texts, therefore come back whole. A line without a space is skipped. A name outside the family's table is ignored, so one family never overwrites another family's values. Values are converted with Convert.ChangeType and the invariant culture, so numbers and booleans do not depend on the machine's locale. I still need to check that none of these properties is an enum or nullable, because ChangeType would fail there. Storing removes every existing line whose first word is one of the family's names, then appends the current values. Lines that belong to anything else stay, and repeated saves never duplicate lines.

There are risks I have to look at. The programming data is read and rewritten as text lines. If the DAT content for some of these panels is binary, it would be damaged, so I must confirm what those GUIDs hold. I must also confirm what CreateTempDat does when an account has no data yet. A custom text containing a line break would split into two lines and lose its tail. A name in the table with no matching property would make GetProperty return null and the next call on it throw, so the tables must match the property names exactly.

For the AES move, UpgradeAccountID splits m_sAccountID on commas. When there are more than three parts, it sets AccountID to the first three joined by commas. Going through the property should keep the dirty flag consistent with other edits, but I need to check that the setter actually marks it. The panel type argument is accepted but not used. Elsewhere, the panel-details push to the cloud service becomes a plain call to Refresh, which pushes the name and account number when the cloud holds other values.

Tests should cover several cases. A store followed by a load should round-trip each family, including a custom text with spaces and a boolean. Unrelated lines should survive a store, and a second store should not duplicate any line. Values written under one culture should read back the same under another. An account ID with three or fewer parts should be unchanged, and one with more parts should be cut to its first three.